The tag control crashes with a null reference when TagModels is not set. This happens if IsDelected changes first, or if the control renders before a model list is bound. It should show no tags and a zero checked count. When a displayed tag has no matching model, it should skip that tag rather than fail.

Today Init clears tags and then enumerates TagModels directly. The doc comment even warns that TagModels must be set before IsDelected changes, because otherwise the foreach throws. The drawing loop has the same weakness. It calls TagModels.FirstOrDefault, matching on the displayed text, which carries the non-breaking-space padding in delete mode. If TagModels is null that call throws. If no model matches, current comes back null and is probably dereferenced later in the loop body.

I'd rather not rely on callers respecting the ordering, so I'm putting the guard in the control. When TagModels is null, Init sets Count to 0, calls InvalidateVisual so stale tags disappear, and returns. The drawing loop uses a null-conditional lookup and moves on to the next tag when it finds no model. I'll update the doc comment to match. Tests should pin down three cases: toggling IsDelected with TagModels null, rendering with TagModels null, and a tag whose text matches no model.